Several windows and one control each carry their own private copy of the same command-building code. One version fills in the doctor's username and password for prescription-service calls, and another fills in the myDATA user id and subscription key. Both versions also tag the command with the caller so the reply comes back to it. Keeping these copies in step is error-prone. We want one shared way to build both kinds of command, with behaviour unchanged.

Right now each of these classes has its own private NewCommand method: the myDATA invoices window, the relocation window, the referrals control, the patient-creation window and the prescription-options window. The prescription-service version creates an AlvarelWS_CMD and fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager. The myDATA version creates an AlvarelWS_CMD_MyDATA with ws_docAadeUserID and ws_docSubscriptionKey. Both set wsOperation and put `this` into data["WSCaller"], which is how the reply gets routed back to the caller. The copies are the same apart from the credential fields, so a change to how credentials are read would have to be repeated in every file.

I'll add two static factories to the shared Utils class in eDoctor.Common, next to callWsMyDATA and RunWS. I'm keeping them as two methods rather than one generic one because the command types have different credential fields. The caller becomes an explicit parameter typed as object, since `this` is no longer available in a static helper and the callers are a mix of Windows and a control. Every call site then passes `this`. Settings are read when the command is built, as they are today, so nothing changes in timing. Once the call sites are switched, the private copies get deleted. I'll also check the files not covered here for any remaining copies. A test should confirm that each factory fills in the right credentials, the operation and data["WSCaller"].